When a teacher opens the reports of a study for the first time, with the list filtered by the study only, each entry leaves out the pupil's name, so the reports cannot be told apart. The header already names the study. Each entry should show the pupil's name followed by the report time from the first display, not only after the list is rebuilt.

In a report entry, the column flags are set by assigning `studentName.show` and `studyLabel.show`, and nothing else happens. The entry's text is built in `InitEntryGUI` from its `data`. The list fills the entries first and sets the columns afterwards. So on the first display, the text is built while the student column is still off, and turning the column on later does not change the label. I could reorder things in the list or the controller so the columns are set before filling. That only fixes this one caller and depends on the order staying that way. It is more robust for the entry to rebuild its own text whenever the columns change. The edge case is an entry with no data yet, where `data` is null. There I skip the rebuild, and the text is built later when the data arrives.

The test wires a `ReportListView` and a `ReportListController` with a header label and feeds one `ReportResponseData` for student 42, research 17, name "Anna". It calls `SetReportHeaderAndShowReportList` with a `CloudReportRequest` for study 17, which the test treats as filtered by the study only. It then reads the single element's private `labelText` through reflection on `ViewElementGUI<ReportResponseData>`. It should equal "Anna " followed by the report's time.